When the escorted boy dies during the escort sequence, the game shows "Escort Failed" but the first chunk's doors stay locked. That can leave the player stuck in the level. After a failed escort, at any stage, those doors should unlock again.

There are three failure handlers, one per escort stage. Each plays the escortee's "Die" animation, shows the "Escort Failed / The boy died" text for 3.0 seconds and disables escortee_. None of them touches first_chunk_doors_. The doors are probably locked when the escort begins, so after a failure nothing ever releases them. I'll add one private helper that loops over first_chunk_doors_ and calls SetLock(false) on each, and call it at the end of all three failure handlers. One shared helper keeps the stages consistent and gives any later cleanup a single place to live, so I don't repeat the loop three times.

The list may never have been set up, for example if the failure fires before the escort has started, so the helper checks for null first. Unlocking an already unlocked door should be harmless, but that is worth checking in SetLock. A test should kill the escortee at each stage and confirm that every first-chunk door ends up unlocked and that nothing throws when the list is null.